Across the admin pages, form handlers call `.ToString()` on values that are already strings, such as `LinkName.Text` and `SelectedValue`. This is noise that clutters every button handler. Clean it up so the code reads plainly, without changing how input is handled.

In the link-modify handler, `Button1_Click` reads `LinkName.Text`, `LinkDes.Text` and `LinkUrl.Text` and calls `.ToString()` on each before passing it to `Ralnelia_Function.InputText`. `TextBox.Text` is already a `string`, so that call only returns the same reference and does nothing useful. The same pattern appears in the link-add page, the system text page, the login page, the label pages, the single-page info editor, the column editor and the info-modify page. In the column editor it is `SelectedValue`, also a string. I want to drop it everywhere at once so the style stays consistent.

Behaviour should not change. `.ToString()` on a null reference throws, and dropping it would pass null through instead, but ASP.NET's `TextBox.Text` and `SelectedValue` return empty rather than null, so that difference probably never arises. The `Request[...].ToString()` calls are a different case: those values can be null, so I leave them alone. This is a mechanical change. It needs no new test beyond confirming the pages still compile and save links as before.